Several internal generic helpers, including TrimSafeThreadLocal, PooledValue, ThreadLocalScope, BufferPool and PooledBuffer, name their type parameter T0. That is unusual and clashes with their own documentation, which refers to them as TrimSafeThreadLocal{T}, BufferPool{T} and so on. Readers have to translate between the two names, and the odd name suggests a second parameter that does not exist. The type parameter should use the conventional single name across these helpers. Behaviour, accessibility and public shape must stay exactly the same, so this is a readability and consistency fix only.

Today each of these classes declares one type parameter called T0. It flows through fields, constructor arguments, properties and conversions. In TrimSafeThreadLocal it appears in the factory lambda that boxes default(T0), the Func<T0> constructor, the Value and Values properties, and the nested Boxed class's field, property and implicit operator. The XML comments, though, use the {T} form in their crefs, and one typeparamref names T0. The code and its prose therefore speak in two vocabularies. Nothing is broken. The name is simply unclear, and it reads as though a T1 should exist somewhere.

I am renaming the parameter to T everywhere in each type rather than adjusting the comments to say T0, because T is the .NET convention for a single type parameter and most of the docs already use it. The typeparamref inside TrimSafeThreadLocal's constructor remarks and the typeparam tag on BufferPool have to change too, or the documentation build will flag an unknown parameter. I also need to check that no nested or member-level generic in these files already declares its own T, which would shadow the outer one. Boxed appears to be non-generic and simply uses the enclosing T, and I should confirm that. References that cross files, such as PooledBuffer's SharedArrayPool<T0>, PooledValue<ArraySegment<T0>> and BufferPool's PoolBase<T0> base, must be updated together. Other helpers in the project probably carry the same T0 pattern and deserve the same look.

Type parameter names are not part of any call site, so callers need no changes and runtime behaviour stays the same. No new test is needed beyond the project still compiling cleanly, including documentation warnings, and existing tests for the pools and thread-local helpers passing unchanged.